The contact info screen fails for a contact who has no receipt detail rows: computing the average item value and the average receipt divides by zero. Both averages should show 0 instead. Visit frequency is also misclassified. A gap of exactly 7 or 30 days, or a year or more, falls through to "not visiting". Exactly 30 days should read as once a month, exactly 7 days as once a month rather than weekly, and a year or more as once a year.

Right now AverageGood is the sum of sumBeforeDiscount over joinResult.Count(), and AverageCashCheck is the same sum over contactInfo.CountCashCheck. A contact with no detail rows makes Count() zero. The test values are decimals, so that probably throws instead of giving 0. I'll guard both averages on joinResult.Any() and return 0 otherwise. I could guard AverageCashCheck on CountCashCheck being non-zero instead, but any detail row implies a receipt, so joinResult.Any() already protects that divisor. With no detail rows the sum is zero anyway. Using the same condition for both keeps them consistent, and I'll note the implication in the comment.

In GetFrequencyVisit, avcVisit is integer days divided by the visit count. Every bound is strict, so 7, 30 and 365-plus all reach the final "not visiting" return. That is wrong at the edges. I'll make anything above 30 count as once a year, with no upper cap. I'll make 7 through 30 inclusive count as once a month, and leave below 7 as more than once a week. Every integer gap then falls into one of these three buckets. The existing integer-division note stays valid.

Tests should cover a contact with no shipments getting zero for both averages, and visits 60 days apart over 2 visits, a gap of exactly 30, giving "Раз в месяц". It would also help to check 7 and something of 365 or more.